The fake serial devices used by the EldeTra tests (the Sensirion evaluation kit, the flow controller, the T12 probe and others) each carry their own copy of the same setup and teardown. Each one starts a socat pty pair, waits for the links, opens the serial port, runs a reader thread that swallows timeouts, and then kills socat on dispose. The copies have already drifted: only some of them wait for socat to exit and delete their link files. Each fake device should keep only its protocol logic, so that cleanup behaves the same everywhere and new fakes are cheap to add.

Right now SensirionKit builds its own pty pair named with "ekp5". It polls up to 100 times at 50 ms for both links to appear. It opens a SerialPort at 115200 with a 100 ms ReadTimeout and runs Serve on a background thread. Serve loops until _stop is set, catches TimeoutException and continues. It collects bytes between 0x7E flags into a local frame, then unstuffs the frame, answers it and writes the stuffed reply. Its Dispose stops the thread, closes the port and kills socat. Unlike one of the sibling devices, it does not wait for socat to exit or delete the link files. FlowController and T12Device hold nearly identical copies of this code.

I am moving all of that plumbing into one shared base class in the test namespace. It takes a name and a baud rate, exposes the port as Port, and calls an overridable Serve repeatedly. SensirionKit becomes base("ekp5", 115200) plus a Serve that handles exactly one byte. I prefer this to a helper that each fake calls from its own loop, because the stop flag, the timeout handling and the disposal order then live in one place. The local abstract PtyDevice in another test file can also derive from it.

Because Serve now returns after every byte, the partial frame can no longer be a local variable. It becomes the field _frame, and the logic stays the same: a bare flag with no open or empty frame opens one, a later flag closes it and triggers a reply, and bytes outside a frame are dropped. A read timeout in the old loop kept the frame intact. With the field, that still holds, provided the base loop catches TimeoutException around the Serve call. I need to confirm that it does, otherwise the thread dies on the first idle 100 ms. The hand-written Dispose goes away, so the base class must stop the thread before closing the port.

The other fakes get the same treatment, each keeping its name and baud rate: 9600 for the flow controller and 115200 for the T12. The existing Sensirion tests should keep passing unchanged. That includes the oldest-sample reply, whose pressure raw 126 forces a stuffed byte, which exercises the frame state across Serve calls. It is worth checking that disposal leaves no socat process running and, if the base class handles it, no link files in the temp directory.